Three things around support and the server connection need fixing. When the remote version file cannot be fetched, the support page should show an error and still list the local packages. When a package is sent to support, its files land loose in the device's Support folder instead of in a folder named after the package. Restore expects that folder, so today support has to rebuild the package by hand before the device can take it back. Finally, the SFTP connection should remember the server's key the first time, then refuse any other key.

Sending to support currently calls UploadDirectoryAsync with the package folder as source and RemoteDeviceSupportFolderPath as target, so Data.sqlite ends up directly under Support. The restore side expects one folder per package ID. The support test hides this: after the send it runs the servers script with make-package to build Support/<ID>, renames it to 004799, and only then chowns the tree. I want the upload itself to produce the layout restore expects. I will build the remote path from RemoteDeviceSupportFolderPath, FOLDER_SEPARATOR and Path.GetFileName of the local folder, make sure that folder exists, and upload into it. The test then waits for Support/<c_strPackageID>/Data.sqlite, and the make-package and chown steps go away, leaving only the rename to a new ID.

For the offline case, GetRemoteSoftwareVersionAsync creates a WebClient it never disposes, so I will wrap it in a using block. Whether the support page view model catches the download failure, sets HasError, clears IsBusy and still fills PackageDescriptions still needs a look, and I will adjust it if needed. In the test, I will rename the served Version.txt out of the way, open menu 5, wait for an error, one package and not busy, and restore the file in a finally block so a failing wait does not break later tests. Then I call Host.Back before the normal path.

The SftpClient is created without any host key handling. I will subscribe HostKeyReceived once, when the client is first built. The handler writes HostKeyName plus the base64 key to KnownHost.txt in LocalApplicationFolderPath if that file is missing, and sets CanTrust only when the stored text matches exactly. I choose this over a fingerprint fixed in the code because the test servers and the real one have different keys, so trusting the first key works everywhere without configuration. A rejected key stops the connection before the password is sent. The file is compared as a whole, so stray whitespace or a second line would also cause a refusal.

The new test connects and disconnects a fresh SFTPDataExchange, then checks that KnownHost.txt starts with "ssh-". It overwrites the file with a different key, and expects the next ConnectAsync on the same instance to throw.